The test suite can set up a fresh database, but it has no shared way to drive the app the way a user does. Screen-level tests each need a fresh device, a logged-in user, and a way to wait for a background sync. Without that, every test repeats the login steps and guesses how long to sleep. I want shared helpers so these tests stay short and do not fail at random.

Today the shared test helpers only prepare folders and a new SQLite database before recreating the tables. The new screen tests drive a stub device by text commands. Many of them need the same start: a device in its own temp folder, and often a user logged in as alice, landing on the drawer. I'll put a factory for a fresh device and a login routine in a small static class next to the folder helpers. The login routine taps through the welcome and login screens and waits for the drawer. The same class gets a generic `Until` poll that checks a condition every 50 ms and fails after 30 seconds with "timed out".

Syncs run in the background, so a test that triggers one needs to know when it has finished. The sign I can rely on is the stored `LastSyncLocal`. I'll read it before the action and poll until it moves past that value. I won't read it through `Settings.Load`, because my understanding is that it stores defaults when no row exists. If that ran while the sync was saving, it could race with the sync's write. So I query the Settings table directly, and a missing row counts as `DateTime.MinValue`. The tests themselves pin down the behaviour; these helpers only have to wait reliably.